The two print routines for the outbound slip (the "ckd" slip and the "ckdmx" detail printout) build their report parameters from locals named value, value3 through value26, and even value24_1. Nobody can tell which local feeds which report field without tracing every assignment, so adjusting a field or checking what prints where is slow and error-prone. I want these locals to carry names that say what they hold, such as company name, slip number, partner address or the spare-column captions. The printed output and every report parameter name must stay exactly as they are now.

The first print routine declares twenty string locals named by number, fills them from form controls and AppSettings, and then packs them into an ArrayList of "name|value" entries for FrmDanPrint. The numbering has gaps and follows no order. value3 goes to "ml", value5 to "mm" and value4 to "mr", so the names say nothing about the fields. The second routine repeats part of the pattern and adds value24_1 for the z3 caption, because value24 was already taken by the partner address. That collision shows how hard these names are to work with.

The fix is a pure rename. Each local gets the meaning of what is assigned to it: companyName for the iPrintZbMc choice between softuser.mc and zbMc, slipNo, sourceNo, slipType, partner, slipDate, operatorName and remark for the form controls, footerText for softuser.bq, customCaption for the label text with its trailing colon, and amountInWords for the capitals-plus-figure string. The tb_02 lookup result becomes partnerRows, and its s02 and s03 columns become partnerAddress and partnerPhone. Those feed deliveryAddress and phone, and customerInfo, slipTitle, logoUrl and custom1Caption to custom3Caption cover the rest. I use the same names in both routines, so the z1 to z3 captions and the partner fields read alike and the odd value24_1 goes away. The sibling print code in the production form gets the same kind of naming (companyName, slipNo, footerText, customCaption), so the forms stay consistent.

I could go further. The intermediate locals could be folded straight into the ArrayList initializer, or the shared partner lookup and company-name logic pulled into a helper. I am not doing that here. The comments above the code explain ordering and behaviour in terms of these assignments, and a restructure would mix a behavioural risk into what should be a change anyone can check by eye. Keeping the declarations, the order of assignments and the ArrayList layout as they are means each line maps one-to-one to its old form.

Some edge cases have to come through unchanged. The local that feeds "br" (now footerRight) is declared empty and never assigned, so "br" still goes out as an empty string. I leave that alone rather than change output in a rename. The partner query still doubles single quotes. When no tb_02 row matches, address and phone still default to "". The z1 to z3 column lookups still throw if a column is missing. The "bm" logo parameter is still added only when PrintLogo is 1. The parameter keys (tm1, ml, jedx, shdz, p4, p15 and so on) are string literals and must not be touched. The "p4" entry still joins address and phone with a single space.

Nothing else should need to change, because these are method locals. I still need to check that no new name shadows a field or property on the form. For example, "partner" and "phone" must not clash with an existing member, or the compiler will quietly prefer the local in ways that matter elsewhere in the method. The build will catch any missed reference.

A test should pin down the ArrayList handed to FrmDanPrint. For fixed control values and settings, both routines should produce the same ordered list of "name|value" strings as before, including the empty "br". It should cover both the matched and unmatched partner lookup, and PrintLogo set to 1 and to another value.